The system monitor's GPU usage reading gets stuck at 0 % whenever no matching GPU engine instances exist the moment the counters are first set up. This can happen when the graphics driver loads late or when a GPU becomes active after startup. The enumeration is never retried, so the reading stays at 0 % for the rest of the session. Separately, the nvidia-smi temperature query can hang the caller if the tool produces no output and never exits. Usage should pick up GPU engines that appear later, and a hung temperature probe must not block or linger.

Right now InitGpuCounters sets _gpuCountersInitialized before it enumerates "GPU Engine" instances, so it runs only once. If that one enumeration fails or finds no 3D/Graphics engines, _gpuCounters stays an empty list and GetGpuUsageAsync reports 0 % forever. Engine instances are probably tied to processes and adapters that come and go, so anything that shows up after startup is never counted either. I'd rather keep the one-shot init, since the comments say it runs in the background and that a null list means "not ready yet". On each uncached poll where the list is non-null, I'll top it up with any instances it doesn't have yet. To tell which ones are new, I'll build a HashSet of the InstanceName values already held. New counters get the same engtype_3D / engtype_Graphics filter as init. I also prime each one with NextValue so its first real reading isn't a meaningless zero. Everything goes inside a try/catch so a category read failure never breaks usage reporting. One thing I'm leaving alone: instances that disappear stay in the list. Whether reading them throws inside the existing sum loop still needs a look. The cache check sits in front of all this, so re-enumeration is limited to the cache period.

For nvidia-smi, the code already reads stdout before waiting, which avoids the pipe deadlock. But ReadLine itself blocks with no timeout, so the 2 s limit on WaitForExit never helps if the process stalls before writing. I'll switch to ReadLineAsync with a bounded Wait(2000), falling back to an empty string, which then just fails to parse. If WaitForExit(2000) returns false, I'll kill the process in a try/catch so it doesn't linger.

Tests should check three things. First, an empty initial enumeration followed by an instance appearing later produces a non-zero reading. Second, instances that are already known aren't added twice. Third, a stalled nvidia-smi returns within the bounds and leaves the temperature unparsed.